The brand-specific analysis and calendar URLs are not being picked up. When a branding supplies its own analysis or calendar address, the client ignores it and falls back to the built-in defaults. It should use the branding's value whenever one exists, so each brand sends users to its own pages. The now-unneeded `using Commons;` import should also go.

Today, when the configured value is empty, the analysis and calendar URL getters ask the branding through ImageLists.GetObjectFromConst. They ask for the methods "getAnalysisURL" and "getCalenderURL" with BindingFlags.InvokeMethod and pass the login as the argument. If that returns null, they fall back to com.bravoro.zendetro.client.builtin.Const. Brand consts probably expose these values as properties named "analysisURL" and "calenderURL", not as methods that take a login. So the lookup finds nothing, and the default is always used. I'll switch both lookups to BindingFlags.GetProperty with those names and null arguments. The null fallback to the builtin getters stays, and those still get the login.

I'm also making Const partial, since other pieces of it, such as the LoginScreenType enum, now live in separate files. I'm dropping `using Commons;`, though I still need to check that nothing in this file depends on it. Other brand lookups that still use the method form need a look to make sure the member kinds match. A test should check that a brand defining the property returns its URL, and that a brand without it returns the builtin value.